The SJCJ client forms start with long lists of using directives for namespaces they no longer use, such as the Excel report, SJCL import, packaging, config, resource and report-generation namespaces. This clutters the files and hides their real dependencies. Each form should import only the namespaces it actually uses.

This form in the Sky.Tax.Client.SJCJ namespace imports about a dozen namespaces beyond what it probably needs. These include the three ExcelReport namespaces, Sky.Tax.RunTime.Components, Sky.Tax.SJCL.Imp, Sky.Tax.PackageZIP, Sky.Tax.Models, Client.Query, Tools.CreateBB.generateSJBB, Client.Resource and Client.Config. The body of the form seems to rely only on System.ComponentModel, System.Windows.Forms, Factory, Model, RunTime, RunTime.UI and SysPermHelper, so I plan to keep just those seven. Removing an unused using changes no behaviour. The only risk is a type or extension method that still resolves through one of the dropped namespaces, and I still need to check the body for that.

Sibling forms in the SJCJ namespace have the same leftovers, so I will trim their directives the same way. A couple of other forms need System, System.Data or System.Globalization added where their code now uses those. The check here is that the solution still builds without new errors. Each file should also still show the form with the same behaviour.